The browse button beside the Lib6X path field opens a folder picker, but the dialog is never disposed after it closes. Its native resources linger until garbage collection. The dialog should be released promptly when it closes. OK and Cancel must keep working exactly as they do now.

In buttonEdit_Lib6XPath_ButtonClick I create a FolderBrowserDialog, show it, and copy SelectedPath into buttonEdit_Lib6XPath.Text only when ShowDialog returns DialogResult.OK. Nothing ever calls Dispose on the dialog. FolderBrowserDialog is a component that wraps a native shell dialog, so each click leaves an undisposed object waiting on the finalizer. I could call Dispose explicitly after the if, but that would be skipped if ShowDialog or the text assignment threw. A using block guarantees disposal on every path and keeps the code short.

The behaviour stays the same. On OK the text is replaced. On Cancel or any other result the typed text is left alone, as the existing comment promises. I read SelectedPath inside the using block, before disposal. Other dialogs elsewhere in the project may have the same issue and probably deserve a look, but I'm only fixing this handler. A manual check should confirm both branches: OK fills the field and Cancel leaves it unchanged.